The code base qualifies member access with a redundant `this.` in many places, such as `this.gameObject.name` in SampleDrag's debug logs. This is inconsistent with the project's style and adds noise. Drop the unnecessary qualifier so the code reads uniformly, with no change in behaviour.

In SampleDrag, the OnDragEnd, OnTouchDown and OnTouchUp subscriptions each log a message that reads `this.gameObject.name`. The same lambda in OnDragEnd already uses bare `gameObject.layer` inside its NextFrame callback, so the style is mixed within a few lines. Nothing is broken. The `this.` is redundant because no local or parameter named `gameObject` shadows the component property. The lambdas take `pos` or `_`, so unqualified `gameObject` still resolves to the MonoBehaviour member.

The cleanup runs across the project. Other classes drop `this.` from `transform`, `gameObject`, `_IsBackward` and calls like `WaitUIEnable<T>`. Before removing the qualifier on a method call, I check that it resolves to an instance method and not to an extension method, which would need `this.` to bind. That check still needs a look wherever the qualifier goes. No test is needed beyond compiling and confirming that the log text stays identical.